The galaxy map screen sizes its per-planet marker array and its row, row-data and marker lists with a bare 16 repeated four times. If the planet count ever changes, these can silently drift apart. All four should follow the screen's single planet count.

Today `_markerAt` is a fixed array of 16 `Vector2`, and `_rows`, `_rowData` and `_markers` are lists with an initial capacity of 16. The doc comment says the array is indexed by planet row, 0 to 15. Nothing ties these four literals to each other or to the number of planets the screen actually lays out. That is the same kind of magic number being cleaned up elsewhere: audio channel arrays, the launcher's exit-hold timeout, level-up step buttons and table padding defaults. I'll size all four from the class's `Planets` constant. If it isn't declared yet, I'll add it as a const so it can be used in field initialisers.

The array is the part that matters. An index past its end throws, while the lists only take a capacity hint and grow as needed. The value stays 16, so behaviour doesn't change, and the "0 to 15" comment stays accurate. A test could check that `_markerAt` holds one slot per planet row and that every row the screen builds has a marker.